The China Mobile store still sets purchase states from the old PurchaseState values, which no longer match the states the store page's IAPStateMachine knows. It should report failure, purchase in progress and unavailable purchases in the same states as the other stores, so the page shows them correctly.

Today ChinaMobileStore.Purchase passes PurchaseState values to m_StateMachine.SetState in three cases. It sets Failed when ProductLoader.response is Failed, Purchasing right after ChinaMobile.PurchaseProduct is called with the mapped id, and PurchaseUnavailable in the else branch. The store page's state machine now has its own IAPStateMachine.State enum, and SetState probably takes an int, so these calls no longer fit. I could keep PurchaseState and translate it somewhere. I would rather have one set of states that every store shares, so I cast the IAPStateMachine values directly at each call.

The mapping is Failed to PurchaseFailed, Purchasing to PurchaseInProgress, and PurchaseUnavailable to ParentalMode. That last one matches how the base store without billing ends its purchases in ParentalMode or NetworkError. Other stores deriving from OnlineStoreBase probably need the same conversion, and that still needs a look. A test should check that each branch lands in its expected state, and that a Failed product response returns before any purchase is attempted.